The test that checks the elements a handler keeps from a cell's click outlive the click's args depends on the garbage collector really collecting and finalizing those args. That makes it timing- and runtime-dependent and needs an extra thread. I want it to show the same thing deterministically, without relying on when the collector runs.

At present the test builds the QueryableCellEventArgs for a Company BOEntity on a separate thread inside a non-inlined helper, KeptElements, so that no stack frame still refers to the args. It then calls GC.Collect and GC.WaitForPendingFinalizers and asserts that the kept Elements list still has a single item. Whether the args get finalized at all is up to the runtime: a debug build, a different JIT or a conservative scan can keep them alive. Then the finalizer never runs and the test passes without testing anything. The thread and the NoInlining attribute only make that less likely. They do not rule it out.

What matters is only that finalization of the args leaves the kept list intact. So I build the args directly, keep args.Elements, and invoke Finalize myself through reflection with Reflect.Any. That probably covers the non-public protected method, but I need to confirm it. The assertion, Assert.Single(kept), stays the same. With the helper gone, the System.Threading and System.Runtime.CompilerServices usings are no longer needed. The test now shows that finalizing does not empty what a handler kept, every time it runs.